Two local variables in the RTTF exporter have names that say the opposite of, or something other than, what they hold. The flag that tells whether any final got games is called "degenerate", but it is true in the normal case. The map from participant to relative place is called "nodeNumberOf". These names make the rules for keeping final stages and for matching games between adjacent places hard to follow, and easy to break in later edits. The wanted outcome is names that state what each value means, with the export output exactly as it is today.

When building final stages, the exporter computes a flag that is true when any round-robin or second-stage final has at least one game. The comment above it describes this: finals with no games are dropped unless no final got any games, in which case every final is kept. The flag is named `degenerate`, but its true value is the ordinary case, and the real degenerate case (no games anywhere) is its false value. So `!degenerate || rr.Count > 0` reads as "keep if not degenerate", when it really means "keep if nothing has games, or this final has games". I want to rename it to `anyFinalHasGames` so both conditions read the same way as the comment. I considered inverting the flag to keep the word "degenerate" with the right meaning, but that changes both conditions and invites a logic slip. A pure rename keeps each expression exactly as it is.

Later, in the code that builds the bracket, `nodeNumberOf` is built by swapping keys and values of `placeToParticipant`. So it maps a participant to its relative place, not to a node number, and the comment above it already says "relative place". Its results `wNum`/`lNum` feed the check `lNum != wNum + 1`, and `wNum` becomes the key into `gameBySide`. Renaming them to `placeOf`, `wPlace` and `lPlace` makes it clear that adjacency is judged by place. The `gameBySide` dictionary keeps its name, and it is still keyed by the winner's place.

Both are renames of locals only, so behaviour does not change and nothing outside these methods should reference them. I will still search the file for leftover uses. Existing tests for dropping empty finals, for keeping all finals when none has games, and for matching adjacent-place games in brackets should pass unchanged. That is the check that matters here.